The session view compares DataMode against names like Viewing and Closed, which do not match the values the DataMode enum uses elsewhere (Idle, Record, Pause, None, Stop). The view should follow the same modes, so finished sessions still load their data and the stop transition is still handled.

The view makes two checks on the active session's DataMode. At construction, if the mode is Viewing, every device's TraceData loads from position 0 through MoreData(0). In the DataMode property-change handler, if the mode is Closed, it runs a per-device action. Other code now uses a single set of names. The stop command sets None, holds it for half a second, then sets Stop. The status text shows Stop as "Viewing". So the finished session that Viewing stood for is now Stop, and the stopping step that Closed stood for is now None. I rename both checks to match.

I map by meaning, not by spelling. There is no Viewing value, and the display text for Idle can also read "Viewing mode", so picking a mode by its label would be easy to get wrong. What happens on each mode stays the same. The enum's definition and any other places that use the old names probably still need a look. A test should check two things. A view opened in Stop loads data from 0. Moving through None runs the device action during the stop sequence.